The connection-string helper and the SQLite data class are full of redundant casts, such as `(object)sourceFile` in `string.Format`, `(object)this` in `GC.SuppressFinalize`, and `(string)null` initialisers. They add noise and make the code harder to read. I want them tidied away without changing any behaviour.

Right now each branch of the provider switch passes `sourceFile` to `string.Format` behind an explicit `(object)` cast. The SQLite string also keeps `Read Only=True`. The cast does nothing here: a string argument converts to `object` implicitly, so the call still matches the same overload. The same goes for `GC.SuppressFinalize((object)this)` in `Dispose`, and for the `(string)null` initialisers in `GetTableName`, `GetTableSqlDefinition`, `CopyTable` and the column-definition builder. A plain `null` assigned to a `string` local has exactly the same meaning. I'm dropping the casts instead of rewriting these spots with interpolation or `StringBuilder`, because that keeps the semantics identical and the change purely cosmetic.

Nothing else needs to change. The risk is low, but I'll still check that the code compiles cleanly. A test should confirm that each provider type still produces the same connection string text as before. In particular, the SQLite one should still contain `Read Only=True`.